The checkpoint component is meant to be a plain record of a checkpoint's price and saved run state, but it also takes the snapshot itself by reading the current level, the cabin roof and the rover's active-part counts. That ties it to game-wide state and makes it awkward to set up in isolation. The snapshot should be taken by code that owns that state, with the same results as today.

Right now CheckPoint.TakeCheckpoint copies energy, energy limits, the turbo and broken-part flags, mileage, progress and total distance from CoreData.CurrentLevel into checkpointSettings. It also records the roof state from RoofJoint.EnableRoofJoint and stores the count of RealTimePoint as lastTimePointIndex. It copies RoverImpact.countOfActivePart into a new dictionary, marks itself as LastTakenCheckpoint, and logs when the dev menu's debug flag is on. This is the only reason the class needs the TORVATIA and System.Collections.Generic imports. Once the method goes, CheckPoint keeps its pricing and its data, and it no longer reaches into level, roof or impact state. Tests can then reset LastTakenCheckpoint to null without building all of that.

I'm moving the snapshot instead of hiding the dependencies behind parameters, because the caller that detects the rover reaching a checkpoint already has that state. Every caller of TakeCheckpoint needs a look and has to be pointed at the new home. The behaviour has to stay exactly the same. The active-part counts must be copied, not shared, so later changes don't leak into the checkpoint. lastTimePointIndex must be the list count at the moment of taking. LastTakenCheckpoint must end up as this checkpoint. A test should check those three points and that each copied field matches the level data.